The edit-state enumeration for device data has ended up with several names for the same state, spread across modules: the server-group code uses one set of prefixed names, while the address-book and track code use others. That makes the state rules hard to follow and compare. The enumeration is being moved to one consistent vocabulary, and the old names are going away. The server-group selection and validation utility must follow, or it will stop building. Its behaviour must not change: the same groups keep or release their servers, and validation failures are marked exactly as before.

This utility uses the edit flag in two ways. When building the server selection lists, it collects the `Index` of every `CSimpleServerGroupServerInfo` whose flag is `EF_None`, `EF_Change` or `EF_Duplication`. It then goes through the simple server groups and, for groups in those same three states, removes their `ServerSelect1` and `ServerSelect2` values from the offered list. A similar loop collects `CServerGroupInfo` indexes under the same three flags. The validator marks a group `EF_Error` when its name is duplicated, or when `ServerSelect1` equals `ServerSelect2`. Per the comments, that takes the group out of the live set, so its servers are offered again.

The need comes from outside this file. `EEditFlag` is being consolidated into one set of names, and the other modules are switching to them. Their states now read `Registered`, `Appended`, `Modified`, `Deleted`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. The `EF_` names here will probably not survive, so every reference has to move.

The important part is the mapping, not the renaming. `EF_None` means an entry already on the device, so it becomes `Registered`. `EF_Change` becomes `Modified`. `EF_Duplication` becomes `OnErrorDuplicate`, which is the flag the track code now uses for duplicates. `EF_Error` becomes `OnError`. I could keep the old names as aliases inside the enum instead of touching call sites. That would leave two spellings per state, which is the confusion this work removes, so I update the references directly.

The risky edge is swapping the two error states. If `EF_Error` were mapped to `OnErrorDuplicate`, a group that just failed validation would fall inside the reserving `Select Case`. It would keep holding its servers, contradicting the comment that such groups reserve nothing. Likewise, duplicated entries must stay in the set that is reserved and offered. The quirks described in the comments are not affected by the flag names. Indexes are held as strings, and `Remove` drops only the first match. So the change is purely about names.

I also want to confirm that the numeric values behind the consolidated members match what `EF_None`, `EF_Change`, `EF_Duplication` and `EF_Error` used to carry. Stored or serialized flags would otherwise be read with a different meaning; that needs a look in the enum definition. The comments in this file still say `EF_None`, `EF_Change`, `EF_Duplication` and `EF_Error`, so they will read stale after the rename and are worth a pass. Any other code that reads these server-group flags also needs to move to the new names.

A test should cover the following:
- Servers picked by groups flagged `Registered`, `Modified` or `OnErrorDuplicate` are absent from the offered list.
- Servers picked by a group flagged `OnError` are offered again.
- A group with a duplicated name comes back from validation flagged `OnError` with `ValidateError_ServerGroupNameDuplicated`.
- A group whose two selections are both "2" gets `OnError` and `ValidateError_BothServerSelectionDuplicated`.
- Selections of "2" and "0" pass that check.